When the sheet set has unsaved edits and I press the lock/unlock button, the save prompt offers Cancel. Cancel currently behaves like No: it discards my edits and releases the lock. Cancel should abort the whole action and leave both edits and lock untouched.

In the lock/unlock handler, when `bSave` is set, the YesNoCancel prompt is only compared against Yes. No and Cancel both fall into the else branch, which reloads the sheet set from the DST on disk and carries on toggling the lock. I'll capture the answer once and return straight away on Cancel, before anything is reloaded or the lock is touched. Yes and No keep their current paths. Further down, an exception in a later try block, probably part of the lock handling, is swallowed by an empty catch, so the editor can be left in an unclear state. That catch should set `locked`, make every grid read-only and report the message.

The test should set `bSave` to true, click once and answer Cancel. Probably the harness's default answer does that, but it needs a check. The `.dbl` must still exist and the button must still read "Unlock". It then clears `bSave` and clicks again to confirm the normal release. Another test that clicks while edits are pending must now queue an explicit No.